The test helpers for the colonist integration tests cannot set up two things that new tests need. One is a finished building sitting on a reachable free cell near a woken colonist, as if the player had built it, so that tests of needs and actions have something to use. The other is a colonist with no job roles, so that assigned work does not pull it away while a test watches its needs or its planner. Existing tests that watch a colonist's own behaviour should run with no job roles as well.

Today the shared helpers can start a new world and wake a colonist out of its stasis capsule. Nothing else is prepared, so a woken colonist keeps its default job roles and may go off to work. Tests like the supply-cannister one and the game-speed one then compete with job work and could become flaky. I want a helper that sets all three job role slots to none, the same state the job role chooser's None option gives. It calls SetAssignedJobRole with a null GDJobRole for indices 0 to 2. The existing tests call it right after WakeColonist.

For buildings, I do not want to go through the player's build flow. That belongs to another group's jobs and would drag construction work into unrelated tests. Instead I take the facility's flat cell list and keep cells that meet every one of these conditions: not the colonist's own cell, walkable, an empty Structure layer, every neighbour non-null and walkable, at least 2 units from the colonist, and reachable according to the colonist's CNavAgent. I pick the nearest of those. Then I spawn the entity facing north, complete it with CBuildable.AutoComplete(false) if it has that component, update its visuals, and step two frames so it settles. This is probably close to how world generation finishes pre-placed buildings. If no cell qualifies, First throws, and in a test that is an acceptable loud failure.

Tests that use these helpers should show that a colonist with no roles follows its needs to the placed building, and that the planner picks the cheaper plan when left alone.